The electrical source and generator switch states read from the sim can be judged against a stale crashbar (master) state, because the crashbar is requested after them. That can give wrong switch handling. The crashbar state should be current whenever the source and generator replies are checked.

The request table pairs each REQUESTS entry with its DEFINITIONS read struct. It is probably walked in order to issue the requests, and the replies probably come back in that same order. Today RequestElecSourceSwitch and RequestElecGeneratorSwitch come before RequestElecCrashbarState. As the new comment notes, the source and generator replies are checked against the crashbar. So when those replies are handled, the stored crashbar value is still from the previous cycle, or unset on the first one. Moving the crashbar entry ahead of the other two in the table fixes the order with no new state or deferred checks. That is simpler than buffering the source and generator replies until the crashbar arrives.

I still need to confirm how the reply handler uses the crashbar value. I also need to check whether the sim really delivers replies in request order. If it does not, ordering alone is not enough. A test should pin down that the crashbar entry precedes both switch entries in the table. It should also check that, on the first poll, the source and generator checks see the crashbar value from that same poll.